The NC result review code takes the result database's file name from the localization table. That name is part of the on-disk format, not display text. Under a different UI language, or after a translation edit, the review and lookup paths could look for a file the recorder never wrote. Recorded results would then be reported as missing or be skipped. The file name should be one fixed value, shared by recording, opening, migrating and listing results. Also, refusing to close a review on the wrong thread currently reports itself under the "open review" title, and should not.

Today every place in this service that needs the result database's file name reads Localize.NcResultReview_DbFileName. That covers resolving the path before closing the current review, resolving it again after NcResultFolders.MigrateIfLegacy, building the not-found message in ResolveNcResultRoot, and checking File.Exists on the last completion's directory and on each entry from ListNcResults. That value is a resource string, so it can differ between cultures and can change when translations are edited. Meanwhile the code that creates the result directory builds its database path from its own name source, which is hard to read. Nothing forces the two to agree, and a mismatch would only show up as a FileNotFoundException or as the lookup throwing Localize.NcResultReview_NoResult.

The fix is one authoritative, non-localized name owned by the recording side, NcResultRecorder.DatabaseFileName. Every read path here uses it, and so does the code that builds the database path for writing. I considered keeping the resource string and just pinning its value in every culture, but that still puts a format contract inside a translation file where nobody expects one. The localized prefix, middle and suffix pieces of the not-found message stay as they are. Only the file name in the middle becomes the constant, and the FileNotFoundException's file name argument uses the same constant.

While I'm in here, the refusal in the close path is wrong. When the session is running NC lines on this thread, MessageUtil.SystemError is given Localize.Open_NcResultReview as its title, even though this is the close operation. It should use Localize.Close_NcResultReview. The message body, OpenNcResultReview_Refused_MultipleThread, stays as it is. ResolveNcResultRoot also resolves the directory through ResolveProjectPath, while the write-side code resolves result directories with ResolvePath. I'm switching this one to ResolvePath with PathAccess.Read so both sides interpret a relative result directory the same way. I still need to confirm that ResolvePath applies the same project-relative base for inputs that used to go through ResolveProjectPath.

The recording is finalized before a review opens. Right now that step calls FinishNcResultRecording with no arguments. I'm passing explicit arguments, including PlayerCancellationToken, so that finishing can be cancelled together with the player instead of blocking unconditionally. I want to read the meaning of each boolean from the method's declaration before committing. That way the before-and-after LastNcResultCompletion reference comparison still means "this call finalized something new".

Edge cases to watch. Legacy folders are migrated and the path is re-resolved, so migration must leave a file with the same fixed name. An existing folder recorded under a localized name that differs from the fixed value would stop being found. This probably only matters for non-default cultures, but it is worth noting. Where policy resolution fails, TryResolve returning false still folds into the same FileNotFoundException as a missing file.

Tests should pin these things. Opening a review and resolving the latest result both find the database the recorder wrote, whatever the UI culture. The not-found message and the exception's FileName both contain the fixed name. A close refused on the running-lines thread reports under the close title. Opening still calls PathPolicy.Current.Resolve before CloseNcResultReviewCore, so a path the policy rejects throws and leaves the current review open.